In the InGameBgPlacer background-positioning code, a local variable is named spriteHeight, but it holds half the camera view's width. The misleading name makes the left-edge alignment math hard to follow and easy to break. Rename it to match what it is, with no change in behaviour.

The placer scales spriteBG so it covers the view in both directions, then re-reads the bounds. It computes Screen.width * orthographicSize / Screen.height, which is orthoSize times aspect, i.e. half the visible width in world units. It then sets tpos.x to the negative of that plus half the sprite's width, so the sprite's left edge meets the view's left edge. The comment already says this, yet the variable is called spriteHeight. That name suggests a vertical sprite measure and invites someone to "fix" the formula wrongly. I'll rename it halfViewWidth. Its only use is inside this method, so nothing else has to change.

The expression and its result stay exactly the same, so behaviour is unchanged. There are no new edge cases. The orthographicSize * aspect form and the divide by Screen.height are as before. A test, if wanted, should check that after placement the sprite's left bound equals -orthoSize*aspect for a few aspect ratios.